The main contact window saves its splitter position and grid column widths to its config files, but on the next start the splitter does not come back where the user left it, so the layout resets every session. Also, when the contact grid opens with a group row on top, such as after filtering by sponsor, the automatic first-row selection can land on that group row and leave no real current contact. Both should work: the saved layout is applied at startup, and the auto-selected row is always a real contact. Tests should cover these, plus the contact sheet's photo.

Today the contact test that covers layout only proves the writing half. It changes a column width and the splitter, then reads cfglargcol.cfg and config.cfg back. Nothing checks that a later start reads those values and applies them. The splitter value does reach g0PosSplitterFrm_Main, but the form load never puts it onto SplitContainer1. So the file is correct and the window still opens with the default split. I'll assign SplitContainer1.SplitterDistance from g0PosSplitterFrm_Main near the end of the load. It goes after UpdateAffGriTree and just before bFormLoadFini becomes True. If it ran earlier, a later layout step could probably override it. Running it while the flag is still False probably also keeps the splitter handler from writing the same value straight back during load.

The second problem is in the refresh code that auto-selects a row when the grid is not empty and nothing is selected. It always picks Rows(0). With grouping on, as after a sponsor search, row 0 can be a group row rather than a contact. NoSeqEnCoursCON then does not point at the one visible contact. I'll choose row 1 when row 0's Type is not iGRowType.Normal. That assumes a group row is followed by its first contact, which probably holds because empty groups should not appear. Whether a grid can ever be a lone non-normal row still needs a look, since Rows(1) would then fail.

For tests, I'll split the old combined test in two. One part keeps checking that a hidden column is saved in cfgaffcol.cfg. A new test checks that the saved width and splitter are actually applied at the next start. Simulating a new process inside one test run is the hard part. I'll set bFormLoadFini to False and put the splitter, iGridCON.Cols(3).Width and g1LColFrm_MainGridCON(3) back to their old values, as a fresh process would hold them before reading the files. Then I hide the form and close the OleDbConnection fields on Module1 through reflection. Clearing the connection pool looks tidier but hangs when other tests have already run, so I only close them. Pressing btnContinuer on Frm_Demo probably drives the startup path again. After showing the form I assert that column 3 has the saved width and the splitter has the saved distance. The Finally block restores the flag, the width and the split so later tests start clean.

The sponsor-combo test adds a sponsor with one active and one inactive child. It sets ComboBoxRech5 to the active child's sponsor value. It expects only the active child, and expects NoSeqEnCoursCON to equal that child. The second assertion is the one that fails while a group row is auto-selected. Ticking ChkMontrerInactifs should then show both children. I sort the names so the check does not depend on row order, and I reset the checkbox and combo afterwards.

The photo test writes a small 5 by 3 PNG to the temp folder and stores its path in ctPhoto1 for one of two new contacts. For each contact it selects the row and calls the private iGridCON_CellMouseUp handler through reflection. It checks that NoSeqEnCoursCON follows the click, and that PictureBox31 shows a 5 by 3 image for the first contact and no image for the second. Clicking them in that order also catches a photo left over from the previous contact.

Every test deletes its contacts in Finally. That keeps the shared database from leaking rows into the other grid tests.